Several places in the codebase declare a local variable that is used exactly once on the very next line. Examples are a `Transform deck` used only to spawn a glow, a `cardInHand` used for one call, and a `text` used only to set its `.text`. These one-shot temporaries add lines and an extra name to track without making anything clearer. I'd like them inlined at their single use so the code reads more directly. Behaviour must stay exactly the same: the same objects get found, the same glows spawn, and the same components get toggled.

In `RalliedDenizen`, `EnableSquirrelSpies` and `EnableHarpoonHunter` each first return early when the deck count is zero. After that, each stores `GameObject.Find("Deck").transform` in a local `deck` only to pass it straight to `Glower.Spawn`. In the Cyclobot hand loop, `cidHand.transform` goes into `cardInHand`, which is used once, inside the location/dead-end check. In the draggable toggle loop, `cardInHand` exists only to call `GetComponent<HandDraggable>()`. None of these locals is reused, reassigned or needed for readability, so each can be replaced by its expression at the one place it is used.

Inlining `GameObject.Find` moves its evaluation into the `Glower.Spawn` statement, still after the deck-count guard, so the number and order of calls do not change. Moving `cidHand.transform` inside the `if` is slightly lazier, but reading a transform has no side effects. For the draggable case I can drop `.transform` entirely and call `cidHand.GetComponent<HandDraggable>()`. `GetComponent` on any component searches the same GameObject, so it finds the same `HandDraggable`. I choose plain inlining over adding helper methods because a helper would bring back the same indirection I am removing.

The same cleanup applies elsewhere. In `AnimatedIncreaseCounter.SetText`, in `DenizenPanelController`'s card collection, and in the Rulebooks topic-panel builders, `text` and `cardTransform` temporaries can be inlined the same way. There is no new behaviour for a test to cover. What matters is that existing behaviour holds: the deck glows still appear for Squirrel Spies and Harpoon Hunter when the deck is non-empty and not otherwise, location cards in hand still get the Cyclobot glow, `HandDraggable` still toggles, and counter and topic titles still show their text. Checking the game manually or running the existing play-mode tests should be enough.